Several identifiers in the teaching program have confusing names. The main form's status bitmask is called `BitArray`, which clashes with the .NET type of that name. The motion-test angle buffers and its worker thread method have cryptic names, and some handler and control names are inconsistent. I want clearer names throughout so the code reads plainly. The tests must follow the new names and keep passing, with no change in behaviour.

The form tracks its state as a bitmask of `Constants.Flag` values, named `BitArray`. That reads like `System.Collections.BitArray`, so I'm renaming it to `StatusFlags`. The motion-test form keeps rolling pitch, roll and yaw histories in `m_strPitch`, `m_strRoll` and `m_strYaw`. The `str` prefix suggests strings, but they are `Single[]` buffers, so they become `m_streamPitch`, `m_streamRoll` and `m_streamYaw`. Its thread method `backGroundMotionSTXx` becomes `backGroundMotionTransfer`. Alongside these, the main form's handlers and a few controls and fields get consistent names. In the Designer code, events still need to be rewired to the renamed handlers; otherwise the form no longer compiles, because it still names the old handlers.

This test file reaches members two ways. It reads `form.StatusFlags` directly, so the compiler catches a stale name. It also reads the angle buffers through `UiThread.Get` with string names, which is likely reflection, so a stale name would only fail when the test runs. Those strings must match the new field names exactly. The tests should keep pinning what they already check. `EnRCSR` must be set again after a modal dialog closes, and the port must stay open during the dialog. The motion test must read the newest sample at index 0 once `curTmElapse` reaches 3.